Cloning a FixtureCount yields a copy that carries only Count. Any other allowable property values the object holds, including those inherited from its base, are silently dropped. Clone should produce a full copy of every allowable property, so callers working on a copy keep everything the original held.

Right now Clone builds a new FixtureCount by passing Count to the constructor, and the comment notes that copying the nullable value is enough. That only covers Count. Whatever else the base representation stores for this type, the inherited fields, never reaches the clone. So the copy silently differs from the original as soon as any of those are set.

Rather than list each field by hand, I'll start from the parameterless constructor and loop over GetAllowablePropertyTypes, moving each value across with GetValue<object> and UpdateValue. A hand-picked list would break again the next time a property is added; the loop stays correct. Reference values are copied as references, so the copy is shallow for those, and I should probably check that this matches what other Clone overrides do. I also need to confirm that UpdateValue accepts a null value without error. A test should set Count plus an inherited property, clone, and check that both match on the copy.